A postback that does not include a control's hidden position field (or sends one without a comma) crashes instead of completing. Such a postback should just leave the control's X and Y as they were, so pages posting back for other reasons keep working.

When loading postback data, the control reads the value under postDataKey + "_hid" and splits it on commas. If the field is missing, post is null and Split throws. If the value has no comma, posts[1] is out of range. Either way the postback fails, even though the TryParse checks already treat an unparsable number as "keep the old position". I want missing and malformed values handled the same way. So I treat a null field as an empty string and check posts.Length before reading the second element. That avoids an early return and keeps the x branch working on its own. An empty string still gives one element that fails to parse, so X stays unchanged. A sibling control parses its position the same way, so it needs the same fix.

A test should post back without any position fields and check that both draggable elements render with their usual style and no left or top values.